Channel configuration parameters in the server component still declare their data types with older semantic names: VOLTAGE for nominal voltage and CHANNEL_TOPOLOGY for channel topology. They should use the size-based type names, REAL8 and UINT1, that the rest of the code is moving to. That keeps declared types uniform, so lookups and comparisons match.

In the switch over config.Key, the NOMINAL_VOLTAGE case builds its ChannelConfiguration with FENROBEXType.VOLTAGE, and the CHANNEL_TOPOLOGY case uses FENROBEXType.CHANNEL_TOPOLOGY. Those type names describe meaning, not storage. Other places that create the same kind of parameter are moving to storage names: the VoltageNominal lookups on channels 1 and 10 now use REAL8, and topology-like and byte-sized values now use UINT1. If this switch keeps the old names, a ChannelConfiguration built here may not equal one built elsewhere for the same parameter, if equality or hashing takes the type into account. That still needs a look.

So I map the nominal voltage to REAL8, since it is a double, and the topology to UINT1, since it is a byte-sized enum. I keep the scenarios[i] channel argument and the rest of the case structure as they are. It still needs a check whether the old enum members are removed outright, and whether any stored data or serializer still refers to them. A test should build these two configurations and assert their types, and confirm they compare equal to the ones created by the REAL8 and UINT1 lookups elsewhere.